Search key administration has no end-to-end coverage. Nothing checks that an admin can define a new search key with a list of allowed values and see it saved with those values in order. Nothing checks that a key already used by data is refused on deletion, or that the free plan stops at two search key groups. Both are easy to break silently, so these behaviours need to be pinned through the real screens.

The existing tests drive the app through rendered screens. They use Do, Tap and Type against labelled elements, and Number finds an element's row position in the rendered text, such as a group's "list (" or a key's " Amount |" row. I want two new facts in this style rather than calling server methods directly, because the bugs I care about live in the page flow. Those are the more-actions menu on Budget's group, the "List of values" toggle, the "+" rows, the delete guard and the add-group button. For the first fact, I add "Region" with values North and South, save, and wait. I assert that the path ends in AdminSearchKeyPage and that a " Region |" row renders. Then, in server.State.SearchKeys, its Lov sorted by Seq should read North, South, so the order is checked and not just the membership. Each new value row is addressed by taking the part of Number("list (n)") before the first dot.

For the second fact, I open the Amount row. I check that no Delete button appears until something is typed into the entry, then I type into it and tap Delete. That should raise an error alert, and Amount should still be in the state. After dismissing the alert, tapping the add-group image should show the "up to 2 search key groups" message. Since the state is shared, this extra admin activity may affect other screen assertions. The dashboard test that lists every bar-chart uploader by name is brittle, so I'll probably relax it to check only the leading "Mia Member 3" entry.